The hotel message (bed card) queries in HotelConnect, SearchUnHandleHMsg and SearchHandleHMsg, name their state and reply enum values through a bare THMsg. The request object itself is a Server.Hotel.THMsg. That bare name probably does not bind to the type being sent, which blocks the client services from building and from being tested. The queries should compile and send the intended filters.

Both methods build a Server.Hotel.THMsg for cl.SearchHMsg. In the object initializers, though, they cast THMsg.HMsgState.Handled and THMsg.isMainHMsg.TheReply through an unqualified THMsg. Inside the MELREVIO.Client.Services.ServiceConnect namespace that name probably binds to some other THMsg, or binds to nothing, depending on the using directives. So the filter values might come from a different enum, or the file might not compile. I want every reference to point at the same type the request uses, so I qualify each one as Server.Hotel.THMsg. I considered adding a using directive or an alias instead. That could bring in more ambiguity with other Hotel model namespaces, and qualifying the names keeps the change local to these six casts.

The branching stays as it is. With isRecCk true, only the state condition and TargetModule are set. With it false, CondMainInequal is also set to the reply value. SearchUnHandleHMsg filters through CondStateInequal, and SearchHandleHMsg filters through MsgState. Some other files need missing using directives, such as MELREVIO.Server.Models.OTA, before the project builds. A test should stand up a local IHMsgService host and record what it receives. It should check which fields each branch fills and which it leaves null, and that TargetModule is passed through. It should also check that a CommunicationException reaches the caller once the host is closed.